The data validation dialog for running drawings has several event handlers whose local variables carry meaningless names such as list, list2, text, item2 and bIMProElement_Revit. This covers the CSV export, the handler that selects rows' elements in the model, and the cell-edit handler that writes parameters back. That makes the code hard to read and review, especially where two lists of different element types sit side by side. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: same CSV output, same selection rules, same parameter writes in one transaction.

Three handlers in RunDrawingsDataValidationDlg rely on generic local names. btnExportToCsv_Click builds a List<string> called list, starting with FabProObjectView.CSVHeader and adding one GetCSVLine() per item in _fabProObjectItemInfos. It asks for a file name through a SaveFileDialog, writes the lines with File.WriteAllLines and opens the file with Process.Start. The selection handler collects ElementIds from the selected rows of tblInvalidElements into list. It then wraps each one with BIMProElement_Revit.Create into list2. It calls _uiDoc.Selection.SetElementIds(list) unless exactly one element came back and that element IsOLetOrTap. The cell-edit handler builds a list of (Parameter, string) pairs, using a per-row string named text, and sets them all inside a single Transaction, iterating with item2.

None of this is broken. The problem is readability. In the selection handler, list holds ids and list2 holds wrapped elements, and the final condition checks list2 but passes list. Someone reading it has to trace back to work out which is which. In the edit handler, text is assigned in five branches, one per column, and what it stands for only shows up at the bottom where it is paired with the parameter.

I'll rename by role. The CSV list becomes csvLines. The id list becomes selectedIds and the wrapped list becomes selectedElements. The odd-cased bIMProElement_Revit becomes bimProElement. The tuple list becomes parameterEdits, text becomes newValue, and the loop variable item2 becomes parameterEdit. I considered going further, for example naming the tuple fields or pulling the five repeated column branches into a helper. Both would change structure, and the repetition in the edit handler differs per column in parameter GUIDs, in the Joint-versus-element choice, and in the Cut-only guard on the end-prep columns. I'm keeping this to renames so it reviews as behaviour-neutral. Tuple access stays Item1 and Item2, and the per-branch pattern variables textBox through textBox5 stay as they are.

The main risk in a rename is shadowing or a missed reference. Each handler declares its own list, so renaming one cannot affect another. Inside the selection handler the foreach variable id is unchanged and iterates selectedIds. I need to make sure the SetElementIds call gets the id list and not the element list, since swapping them would not compile anyway, but the intent should read correctly. The early return on selectedIds.Count <= 0 and the != 1 || !IsOLetOrTap condition must keep their exact forms.

Nothing outside these methods refers to these locals, so no other code needs to change. The fields _fabProObjectItemInfos, _doc, _uiDoc and _elementPool are untouched. So are the column fields clDescription, clMaterialName, clSize, clEndPrep1 and clEndprep2, and the misspelled clEndprep2 is left alone because it is probably bound from XAML.

Tests should pin down unchanged behaviour. The CSV export should still write the header followed by one line per item. Selecting several rows should set all their ids in the Revit selection. A single selection whose element is an olet or tap should leave the selection untouched. Editing a cell across several selected rows should set every writable parameter in one "Update Parameters on Invalid Elements" transaction, and read-only or null parameters should be skipped.